The menu code in UiMenu is hard to read and partly misleading. Local variables named oldWidth and oldHeight actually hold an item's x and y position. Other names, such as num and movedDistance, leave out what they measure. Two comments describe the code wrongly: one about where the menu origin is added to item rectangles, and one about why the drag finger is released after a delay. Anyone maintaining the menu's layout or touch handling can be misled by these. The wanted outcome is clearer names and accurate comments, with the menu behaving exactly as it does now.

In both Update and OnGUI, UiMenu saves each item's position before moving the item. It reads item.GetPosition(), stores the two components in oldWidth and oldHeight, and moves the item to absolute screen coordinates (cell centre plus its own offset plus the menu origin). After calling Update or OnGUI on the item, it restores the stored values. In Update the same two values are also subtracted from the click rectangle before SetClickRect. These are coordinates, not sizes, so oldWidth and oldHeight are simply wrong names. I'll rename them to oldX and oldY in both methods, and in every place they are read.

Some other names are vague rather than wrong. In LoadItemsInView the local num is the result of GetNumItemsPerPage, so numPerPage says what it is. In the drag handler the horizontal delta is called movedDistance while the vertical one is movedDistanceY. Renaming the first to movedDistanceX makes the pair match and makes the _IsRow branch obviously pick the x axis. The page-count method stores its ceiling division in numPage and returns it on the next line, so it can return the expression directly. The existing comment about 9 items at 4 per page giving 3 pages, zero items giving 1, and a zero page size throwing still describes that expression. I'll keep it.

The comments matter more than the names. Where mRect and mBkRect are shifted by _Pos, the comment says _Pos is added to per-item rectangles "only when drawing". But Update also moves each item to screen coordinates for the duration of its Update call, so the origin is applied there too. I'll reword the comment to say _Pos is added where an item's screen position is worked out. In the release handler, StartCoroutine(ResetDrag()) keeps mFingerId set for a short while. That blocks a new drag from starting straight away. The current comment says the delay stops a flick from being blocked as a second drag, which is the opposite of the effect. I'll rewrite it to say the delay prevents a new drag from starting right after this one ends.

In LoadItemsInView, FindItemAt(i) is cast to UiItem before it is passed to LoadItem. The cast looks redundant, but I need to confirm that FindItemAt is declared to return UiItem before I drop it. If it returns a base type, removing the cast would break the build. The empty-menu case stays the same: viewEnd is clamped to GetNumItems()-1, which becomes -1, so the loop body never runs and pViewChanged is still cleared.

None of this should change behaviour. The renames are local, and the return expression is the same. The comments don't affect the code. The nearby login and title screens are getting the same kind of tidy-up, with names that state intent and trivial temporaries removed. I'll keep this file to that scope and not touch the layout arithmetic or the touch logic.

A test should confirm that behaviour is unchanged. The page count should be 3 for 9 items at 4 per page and 1 for zero items. After a frame of Update and OnGUI, every item's stored position should equal what it was before, so the menu origin is not added a second time. A horizontal drag on a row menu should still use the x delta. After a drag ends, the finger should stay held until ResetDrag finishes.